Reading a stored weld schedule back from XML does not return its bytes: the base64 content of the element comes back empty, or the read fails, so schedules cannot be inspected. The code also names the controller file system type through a qualified name that the project should not depend on. Schedules should decode correctly, e.g. 106 bytes in, 106 bytes out.

Right now the element reader first calls reader.ReadString(), which consumes the element's text, and only then calls ReadContentAsBase64 into the 200-byte buffer. By then the reader has moved past the text, so the base64 read probably decodes nothing, or throws because the reader is on a node it does not support. The content string is never used anyway. I will drop that call and use ReadElementContentAsBase64 on the element itself. That method reads the element's text and decodes it; it moves past the end tag only on a call that returns 0, which a single call returning 106 bytes does not do. The existing trim to bytesWritten stays, so a 106-byte schedule comes back as 106 bytes. Content longer than 200 decoded bytes is still capped by the buffer size.

Separately, both file transfer blocks refer to FileSystemDomain.FileSystem. I will switch them to the plain FileSystem name, which rc.FileSystem must resolve to. The other file that uses the same type needs the same rename, and the using directives should be checked so the name resolves. A test should round-trip a known schedule through the XML reader and check both its length and its bytes.